Selecting an instrument in the instruments list should always load the instrument at that exact position, including when several instruments share a name or look alike, and clearing the selection should leave the form untouched. The current lookup is roundabout and may pick the wrong entry.

The selection handler saves pending edits through UpdateSelected, then walks Prefs.Instruments and, for each instrument, calls Array.IndexOf to find its position and compare it with lstInstruments.SelectedIndex. IndexOf returns the index of the first element that Equals the argument. If Instrument compares by value, or the same object appears twice, every duplicate reports the first index, so a later duplicate can never be matched, which is probably the cause. The loop is also quadratic for no reason. Since the list mirrors Prefs order, I can index the array directly with SelectedIndex, set _Selected and call DrawForm.

SelectedIndex is -1 when nothing is selected, so I guard with >= 0 and leave _Selected and the form as they are. This assumes the list and the array stay the same length. In the main form, the constructor stops setting _CurrentInstrument to Prefs.Instruments[0], and I still need to check where it gets set now. A test should select the second of two same-named instruments and confirm it loads, and confirm that clearing the selection changes nothing.